Two validation patterns in the regex helpers are wrong. URL matches literal "w" characters instead of word characters, so ordinary web addresses fail. NumberABC, documented as digits and letters, has no letters at all. Both should accept what their descriptions promise, with doc comments kept in sync.

Right now the URL pattern is written as ^http://([w-]+.)+[w-]+(/[w-./?%&=]*)?$. Inside the verbatim string, [w-] is a class of only the letter w and a hyphen, because the backslash before w is missing. The unescaped dot inside the group also matches any character rather than a real period. The result is that a URL like one with a normal host name is rejected, while odd strings made of w's can pass. NumberABC is ^[0-9\-\-]+$, which repeats the hyphen escape, has no letter ranges, and so behaves the same as Number. That contradicts its 纯数据和字母 description.

I'll fix each pattern in place rather than pulling in Uri parsing or a new helper, since callers use these strings directly. For URL I write \w in every class and \. as the host separator. For NumberABC I add a-zA-Z and keep a single hyphen. Each summary comment repeats its pattern text, so I update the comments to match.

Tests should check the following. A normal http host with an optional path matches, and a host with no dot does not. https stays unmatched, which is unchanged behaviour. A mixed letter-digit string passes NumberABC, and symbols other than the hyphen fail.